When a certificate document is filled in from an organisation's record, two things go wrong. First, if the organisation has no address rows at all, filling in the organisation e-mail throws instead of just leaving the e-mail empty. This happens both on the first opening of the document and in the second place where organisation data is copied into the document. Second, when the city field is empty, the locality part is taken from the first address row rather than from the address actually chosen. Organisations with several addresses can end up with a city from the wrong address. Both should behave sensibly.

On first open, when the document is not in final check, the code loads the organisation with GetOrgByCode and fills many fields from it. The comment there admits two assumptions: ORG[0] exists, and for e-mail ORGADR.Rows[0] exists. The ORG_EMAIL branch reads org.ORGADR.Rows[0]["EMAIL"] with only a propInfo null check. So an organisation with zero address rows throws an index error out of the whole fill routine. A second block further down has the same problem. There the ORG_CITY assignment from Rows[0] is wrapped in a try/catch, but the ORG_EMAIL line right after it is not. The comment there even notes that the e-mail line needs at least one address row.

The city problem is different. Inside the branch that works on the chosen orgAddress, the code prepends CITYTYPENAME to build a city string. When FIRM_CITY or ORG_CITY is empty, it then appends org.ORGADR.Rows[0]["LOCALITYNAME"]. It should use orgAddress["LOCALITYNAME"]. When the chosen address is not the first row, the type comes from one address and the locality from another. I will use orgAddress["LOCALITYNAME"] in both places. I keep the surrounding try/catch as it is, so that a missing column is still swallowed as before.

For the e-mail, I could wrap it in try/catch like the city line. But silently catching everything hides real faults. An explicit org.ORGADR.Rows.Count > 0 condition on the propInfo check says exactly what I mean. With no address rows, ORG_EMAIL is simply left untouched. I am not setting it to null, because the code nearby only clears fields explicitly when it chooses to. I will leave the ORG[0] assumption alone. The comment will still state it, but it will no longer mention the address rows. The comment in the second block should say the e-mail line is skipped when there are no address rows. The city comment should say LOCALITYNAME comes from the chosen orgAddress.

Other edge cases to consider. The chosen orgAddress may not be a row of ORGADR at all. It may also lack a LOCALITYNAME column. Either way the existing try/catch still covers it. FIRM_EMAILORG is handled right after ORG_EMAIL in the second block. Its source still needs a look, to check whether it also reads Rows[0]. I will not change it without confirming that.

Tests should cover three things. First, an organisation with zero ORGADR rows opens without an exception, and ORG_EMAIL is left unset in both the first-open path and the second block. Second, an organisation with two addresses, where the second is chosen and the city is empty, gets ORG_CITY and FIRM_CITY built from that second address's type and locality. Third, the single-address case stays as before, with the e-mail taken from the first row.